In the user control that edits model action properties, two things go wrong. First, picking the same source for SourceRight as for the left side is rejected only when the chosen right source has a valid parent model action. Otherwise the duplicate slips through with no warning. The check should always apply. Second, when the first sort row holds "<NULL>" for the left or right column, building the metadata fails, because the value is treated as an alias.column pair. A "<NULL>" sort column should be kept as "<NULL>" in the saved metadata.

When SourceRight changes, the handler marks the control dirty and calls GetParentModelActionID with the new value. Only if that id is zero or more does it load the right column list. Only then does it compare the new value with the left source (`property`). If they match, it shows SourceLeftAndRightSame, puts `property1.Value` back to `e.OldValue` and returns. So when the lookup gives a negative id, the comparison never runs, and a right source equal to the left one is accepted quietly. The check does not depend on the id. It uses only the two string values.

I'll move the whole comparison, along with the `leftSourceSelected` local, ahead of the GetParentModelActionID call. The message, the rollback to `e.OldValue` and the early return all stay the same. The flag is still set the same way, and the later code inside the `rightParentModelActionId >= 0` branch that probably reads it can still see it, since it is now declared in the enclosing block. A nice side effect is that we skip the parent lookup for a value we are about to reject anyway. I could have copied the check into an else branch instead, but one check placed before the branch is simpler and cannot drift out of step.

In the metadata builder, the SortLeft and SortRight cases read cell 0 or cell 1 of the first grid row and split it on '.'. They then index [1] and look up the alias in sourceColumnsListLeft or sourceColumnsListRight, then append `columnInfo.ColumnName`. A "<NULL>" value has no dot, so indexing [1] throws. Even if it didn't, the lookup would find nothing and `columnInfo` would be null. I'll check for the trimmed value equal to "<NULL>" first and append the literal "<NULL>". Otherwise the existing lookup runs unchanged. I'm keeping the sentinel in the metadata, not dropping it, because whatever reads this metadata back probably expects a value in this spot. That reader still needs a look to confirm it handles "<NULL>" for sort columns the same way it does elsewhere. Other malformed values, such as a dotted name whose alias isn't in the list, still end in a null `columnInfo`. That is not part of this fix.

Edge cases: the left-source comparison is skipped when the left value is null or blank. That is right, because then there is nothing to clash with. The comparison trims both sides, so whitespace differences don't defeat it. For sort, only the exact trimmed text "<NULL>" is special-cased. A lowercase "<null>" would still go down the old path.

Tests should cover these cases:
- Setting SourceRight equal to the left source, for a value where GetParentModelActionID returns a negative id. Expect the error message, the property set back to the old value, and no column list loaded.
- The same case with a valid id, to show the old behaviour still holds.
- A distinct right source with the left one set, which should go through with `leftSourceSelected` true.
- For metadata: a first row holding "<NULL>" in column 0 and column 1 each produces "<NULL>" in the output, and a normal alias.column entry still maps to the real ColumnName.